The display-mode selector and the 3D-axis selector over the volume view do not work properly: clicking them does not show their list of entries, so the user cannot see or pick a display mode (Data 0, Data 1, side by side, split, mix and so on) or a 3D axis from the list. The mix and 3D-plane numeric controls and the 3D cube widget sit with them and should stay grouped in the same order and spacing. The group should stay horizontally centred over the view, and the selectors' lists should open normally.

Right now the volume navigation group is laid out with horizontal centring only. GUIMstrAffMode is placed at a Y of -185, GUINudMix at -140, GUINudPlan3D at -100, GUIMstrAxe3D at -60, and GUI3Dwidget at -95, each with SetcenterscreenX(true) and nothing for Y. The comment says PositionGUIVisualizationUnderGUI centres them over the view. All the Y values are negative. The two TRGUIMultiStr selectors in this group are the ones that misbehave.

The cause, as I understand it, is that a selector's list of entries is only drawn when the selector sits at a positive Y. With negative offsets, GUIMstrAffMode and GUIMstrAxe3D show their current value but never open their list, so the display mode and axis cannot be chosen that way. The numeric controls and the cube widget are not affected in the same way, but they are laid out as one block with the selectors, so moving only the selectors would break the grouping.

I could change the selector itself so it can open its list at a negative Y. That would touch the shared multi-string control and every other place that uses it, and I would still need to know why it was written that way. Instead I'll keep the controls at positive Y and anchor them to the middle of the screen vertically as well as horizontally, so they sit below the middle of the view. Each of the five controls gets SetcenterscreenY(true) next to its existing SetcenterscreenX(true), and the Y offsets become positive. This is the same screen-centre anchoring that GUIButStopBatchMode already uses just above, so the approach is not new to this setup code.

I want to keep the relative layout exactly as it is. The old gaps are 45 from the mode selector to the mix control, 40 to the plane control and 40 to the axis selector, and the cube widget sits 5 below the plane control. So the new offsets are 180, 225, 265 and 305, with the widget at 270. The order and spacing stay the same, and only the anchor and the starting point change. I'll also expand the comment so the reason for the positive Y is recorded and nobody moves the group back above the middle.

There are a few edge cases. With the block starting 180 below the centre and the axis selector at 305, a short window could push the lower controls, or an open list, past the bottom edge. That needs checking at small window sizes. I also need to look at PositionGUIVisualizationUnderGUI. If it recomputes Y for these controls, it may override or double-apply the new centring, so it has to agree with the vertical anchoring. For GUI3Dwidget, SetcenterscreenY must be set before PlaceGUI, matching how its X centring is already set first, in case PlaceGUI reads the flag. Text, tooltips, Init ranges and the ACTIONVALCHANGED handlers stay untouched.

A test or manual check should confirm that clicking GUIMstrAffMode and GUIMstrAxe3D opens their lists and that choosing an entry still fires TRGUIMstrAffModeAction and TRGUIMstrAxe3DAction. It should also confirm that all five controls stay horizontally centred, in the same vertical order and spacing, and that they keep their position relative to the middle of the screen when the window is resized. The mix and plane controls should still change MixOpa and the 3D plane as before.